Copying a graph to the clipboard goes wrong where the system clipboard will not take a metafile, or where the graphics library records nothing into one, as libgdiplus does. Other programs then get an empty or useless picture. Pasting should give the graph as drawn on screen.

Right now the copy handler records the subgraphs into a Metafile and hands it to ClipboardMetafileHelper.PutEnhMetafileOnClipboard. Before it asks for the handle, the helper makes a Bitmap from that same metafile. If the clipboard call fails, it puts that bitmap on the clipboard. Under libgdiplus the metafile holds no records, so the bitmap made from it has nothing of the graph in it. The helper cannot fix this itself, because it only gets the empty metafile and not the drawing code. So the helper should just report failure, including when mf.Width or mf.Height is zero. It should stop building its own bitmap, and its summary comment must say that the caller owns the fallback.

In the handler, when the helper returns false, I draw the same thing again. I make a Bitmap of r.Width by r.Height, clear it to white so the background is not transparent, call m_graphical.PrintSubGraphs with the same rectangle, dispose the Graphics, and call Clipboard.SetImage. The Windows metafile path stays as it is. A test should check that the helper returns false for an empty metafile. Where the metafile route fails, the clipboard image should have the size of r and show drawn pixels, not a blank white area.